The SCF context menu event can be written out as event data but cannot be fully round-tripped through the binary object serialization that the Pocket PC client channel uses. Its previous item id, menu page and menu item id should survive serialization and deserialization, so that context menu events reach the other side intact.

Today ScfContextMenuEvent only has a constructor that takes explicit values, and it overrides WriteEventData to append _previousItemId, _menuPage and _menuItemId after the base event data. It has no override of SerializeObject or DeserializeObject, so only the base fields travel through that path and the three menu fields are lost. There is also no way to build the event from a BinaryReader. Other types in the SCF namespaces appear to follow the same pattern: call the base, then write or read their own fields. A content class is being extended the same way for its raw XML.

I'll add a constructor that takes a BinaryReader and calls DeserializeObject. I'll also override both methods to call the base first and then handle the three uint fields, in the same order as WriteEventData. I'm keeping WriteEventData as it is, because it feeds a different format. Reading and writing must stay in step, or later fields will be misread. A test should serialize an event, read it back through the new constructor, and check that the three fields, plus the base page values, come out the same.